The pause menu's resume step is not really covered by a test today. The current pause test stands in a plain dialog for "ResumeCountdownDialog" and calls the action it is handed by hand. So it never shows that the countdown counts down on screen, brings the HUD back, or restarts time. Resume should get a real test against a booted game with a working countdown screen. The pause menu test should then cover only the mission list, quit and restart.

The test ThePauseMenuListsMissionsAndResumesQuitsOrRestarts registers "ResumeCountdownDialog" as a plain dialog. It presses resume and pulls the Action out of the ScreensPlainDialog's Parameter, then invokes it itself, checking the "Resume" trigger and that Time.timeScale goes from 0 back to 1. That proves the pause controller passes a callback, not that anything counts down or swaps the HUD back. Now a real ResumeCountdownDialog exists. It counts down on its label with realtime waits while timeScale is 0, swaps back to GameHud, and then runs the action. The honest check belongs in a booted-start test that presses Play, Pause, Resume, sees "3" on the label, runs frames until the dialog is gone, and asserts GameHud is showing, the state is InGameState and timeScale is 1. That test lives with the other booted screen tests.

So here I drop the resume half and rename the test to ThePauseMenuListsMissionsAndQuitsOrRestarts. I stop stubbing the countdown dialog. Restart is now pressed on the same pause instance instead of re-showing the dialog. Without the earlier "Resume" trigger, the expected "Player Restart" sits one position earlier in Triggers, so the Skip count goes from 2 to 1. The prep-then-start order and the GameHud check stay as they are.